Several engine and rules tests each build the same "its owner's master gains armor" effect graph by hand, and they differ only in the armor amount. Make that setup reusable across test classes with a configurable amount, so the tests stop duplicating the wiring and stay in sync.

Right now EffectTests has a private static gainArmorAction that wires a "this card" node (102001) into a "card owner" node (102010). That node feeds the player input of a "gain armor" node (202018), whose enter port hangs off the given action output. It hardcodes a count of 1. The rules tests for the lastword servant and the trap repeat the same six lines inline, with counts of 3 and 2. Because the helper is private and fixed at 1, they can't reuse it.

I'll move the helper into the shared static test-helper class that already hosts effect construction, make it public, and add an int count parameter that goes to setInputDefaultValue("count", ...). Each call site then passes its own value (1, 3, 2). The existing assertions on armor totals should keep passing unchanged, which confirms the wiring is the same.